The distance checks in GlassLodSwitcher.Update are hard to read. They compare player.active against a local `true` and use negated "not greater-or-equal" tests. The goal is to make the LOD switching logic read plainly without changing which level gets picked at any distance, so it is easier to maintain.

Right now Update stores `true` in a local flag and compares player.active against it. Then it runs four independent ifs, each written as `!(distance >= threshold)` for 50, 35, 14 and 6 units. These call off, low, medium and higth in turn, so the closest matching threshold wins because its call comes last. Past 50 units nothing is called, as the comment says. I'm rewriting each test as `distance < threshold` and testing player.active directly. For ordinary float distances the negated form and the strict less-than agree. The boundaries stay the same: at exactly 50 units nothing runs, and at exactly 6 units higth is skipped. A NaN distance would flip the result, but Vector3.Distance between real positions should not produce one.

I'm keeping the cascade of separate ifs and not turning it into an else-if chain. The chain would call one method instead of several, and whether that matters depends on what off, low and medium actually do, so I'd need to look at them first. A check should confirm the same method runs at each boundary distance as before.